Rejoining a match after a restart breaks on phones whose locale writes decimals with a comma, such as many European locales. The player's saved position and rotation are written as plain text, and on these devices the numbers come back wrong or cannot be read at all. The player then lands in the wrong place or the rejoin fails. Saved position and rotation should read back exactly as they were written, whatever the device's language or region settings.

Right now SetPlayerPosi and SetPlayerRotation build their PlayerPrefs string by joining value.x, value.y and value.z with ','. That concatenation formats each float in the current culture. GetPlayerPosi and the matching rotation getter split on ',' and then call float.Parse with the current culture as well. On a locale where the decimal separator is a comma, 1.5 is written as "1,5". The split then turns three numbers into six fragments, and only the first three are read, each as a wrong value. The existing comment already names this clash.

I could switch to a different separator, such as ';' or '|', but then the text still depends on the locale. Any stored strings or readers that expect ',' would also break. Formatting and parsing both sides with CultureInfo.InvariantCulture keeps the format the same: '.' for decimals and ',' between fields. Values saved by an invariant or English-style locale still parse. Writer and reader must change together, since fixing only one side leaves the round trip broken. Both the position pair and the rotation pair need it, and System.Globalization has to be imported. Other PlayerPrefs code that stores floats as text probably has the same issue and still needs a look.

The test harness currently forces InvariantCulture on every boot, which hides this bug. I'd have Boot restore the culture the process started with, and have the shared test base set invariant after booting. Then the reconnect test can switch CurrentCulture to a copy of invariant with NumberDecimalSeparator set to ",". It should check that the player's state and the HUD/backpack slot texts are the same after "restart" and rejoin as before.